The cleanup that deletes orphaned rows from TemplatesEnvioRep never runs because its SQL has unbalanced parentheses, so the database rejects it. Stale or orphaned template-send entries pile up instead of being removed. The statement should parse and perform the intended deletion.

The DELETE in strTemplates joins four string pieces. Counting parentheses, the second and third pieces balance each other: the ACAO = 'I' group closes with the triple ")))" before the OR. In the ACAO = 'E' piece, the group opened at "(ACAO = 'E'" is closed by the ")" after "TipoTemplate = 2". The final "EmpregadoId not in (select EmpregadoID from Empregado))" then has one closing parenthesis too many. The provider sees a syntax error, so the command fails on every call and no rows are removed. What the surrounding try block does with that failure still needs a look.

The smallest fix is to drop that stray trailing parenthesis so the statement parses. I am not rewriting the WHERE clause or changing how AND and OR group. That keeps the deletion criteria as they stand now and limits the change to making the query valid. A test should run this cleanup against a database that has orphaned TemplatesEnvioRep rows. It should confirm the command runs without error and that rows whose EmpregadoId no longer exists in Empregado are deleted.